The converter leaves C++ bounds-checked element access such as `v.at(2)` untouched, so the Python output contains calls that do not exist on lists or dicts. It should emit plain subscripting, so that `v.at(2)` becomes `v[2]` and the result runs as Python.

The post-processing pass already rewrites `size` and `length` method calls into `len(...)` through `PossibleContext.ConvertMethodCallToFunction`, and after that it applies the `MemberCalls` table. Nothing handles `.at(`, so it passes through unchanged. I scan the line with `TextUtil.IndexOfCode` for each `.at(` occurrence. I walk back over identifier characters to find the receiver name and hand that name to `PossibleContext.ConvertMethodCallToIndexer`, which rewrites the call as an index. I put this after the `len` conversions so that, on a line like `w.items.size() + v.at(2)`, both rewrites land.

Edge cases. If no identifier character comes before the dot, for example after `)` or `]`, I skip the match and leave it alone. I probably won't handle chained receivers like `a.b.at(i)`, because only the last name segment is collected. The search restarts at `at + 1`, so an edited line is rescanned and doesn't loop forever. I still need to check how `ConvertMethodCallToIndexer` treats non-container receivers. The final-pass test should pin down the mixed line: it should become `n = len(w.items) + v[2]`.